Fuel currently drains just one tick's share per second, because only one timed burn can run at once. We want every frame to start its own timed burn again, so the tank drains at the per-frame rate and normal-size tanks empty within a play session.

Right now the `else` branch of the fuel update only calls `StartCoroutine(CheckTime())` when `checking` is false. `CheckTime` sets `checking` true at its start and false at its end, so only one coroutine is ever in flight. Each second's tick therefore burns once, whatever the frame rate. That serialising is exactly what holds consumption down. I could keep the guard and scale up the amount each tick takes. But the requirement is that each frame's coroutine takes its own share after its one-second wait, so the simplest fix is to drop the `checking` field and its two assignments. The `else` branch then starts a coroutine every frame and still calls `TimeRemaining()`. I'll rewrite the comment to say that many coroutines now run at once.

Burn now scales with frame count, and `fuelFlows` and `timeLeft` are read by each overlapping coroutine on its own, so the last few ticks can probably push slightly past empty. The tests need updating to match. The rotor-band theory should expect 100 × perTick over 100 frames. The bingo test needs a bigger tank (4000) and tighter 0.1 margins, and the burn-then-refuel tests can use the default tank.